Log file paths are built with a hard-coded backslash between the folder and the file name. On platforms whose directory separator is not a backslash, this gives a wrong or unusable path. Log file paths should use the platform's own directory separator so that logging works outside Windows.

The method that composes the log file path falls back to the current directory when no folder is set. It then joins folder, name and extension with a verbatim format string that has a literal backslash. The catch path does the same to build a "Logfile" name. On a system where the separator is a forward slash, the backslash becomes part of the file name, so the log probably lands in the wrong place. I'll pass System.IO.Path.DirectorySeparatorChar as an extra format argument in both returns. The format stays essentially the same and only the separator comes from the runtime.

Path.Combine would also work, but it behaves differently when the name part is rooted or the folder is empty, and I want to keep today's behaviour apart from the separator. The comment says the folder may be empty in the fallback case. That result still starts with a bare separator, so it now means the filesystem root on Unix. The same literal backslash also appears in a property in another file, which needs the same treatment. A test should assert that the composed path uses Path.DirectorySeparatorChar, both for the normal path and for the exception fallback.